When a maker has been renamed and its old entry holds several drivers, but the driver being updated is registered under a different, older maker entry with the same ID, the update fails. It should finish normally, keep the other drivers where they are, and put this driver under the new maker name.

In the branch where the matched maker node has more than one child, the code looks up the driver with plcInfo.FindDriverNode(prop.MakerID, prop.DllName). It then calls makerNode.RemoveChild on whatever that returns. FindDriverNode probably searches every Maker with that ID. So when the driver sits under another same-ID maker, the node it returns is not a child of makerNode. In that case RemoveChild throws, or there is no node to remove at all. The bad case is a file with "Old Maker Name" holding OLD1 and OLD2, and "Older Name" holding WELDAVIO.

I want to scope the lookup to makerNode itself with a Driver[@dllName=...] select. The removal and the RemoveDriverEntry log should happen only if the node is found there. I won't touch FindDriverNode, because other callers probably rely on its wider search. NewMaker(prop) still runs either way. How the older entry's driver goes away needs a look at the later code. The test should run that file through the update. It should expect UPDATE_END and two Maker nodes. "Old Maker Name" should still have both drivers, and WELDAVIO should sit under prop.MakerName.